Code and callers across the project name the two validation break levels in many different ways, such as ERROR, FATAL, Normal or BusinessRuleWarning, and these names do not compile against the framework today. Each such name should be accepted and mean either Warning (does not block) or Fatal (blocks). Separately, object serialization needs usages for a process run and for validation, each of which leaves out design-time values such as tracking ids.

Today the break level enumeration ends with Fatal, whose comment says any validation issue at that level prevents the binder handler from processing. Callers that say ERROR, HARD_BREAK, MEDIUM and the like have nothing to bind to. I want these to be true aliases, not new levels. If each extra member is assigned the value of Warning or Fatal, checks elsewhere, like `reason.Level == BreakLevel.Fatal` in the invalid-reason list view, keep working unchanged. A separate mapping enum or a conversion helper would push a translation step onto every call site, which is what I am trying to avoid. One catch is that when several names share a value, Enum.ToString or GetName may return any one of them, so anything that displays or stores the level by name probably needs a look. Parsing by name accepts every alias.

The serialization usage enumeration ends with Equals. I put the two new usages, Execution and Validation, after it, so existing numeric values do not shift. The serializers still have to honour these usages by dropping design-time values, and I need to check where that happens. Tests should pin that each alias equals the intended level, and that serializing for Execution or Validation omits tracking ids.